The mass patient data query code no longer builds against the current shared libraries. The row-reading helper, the per-object row loaders and the EHR file record type have all moved or changed shape in the library. The query still refers to them the old way and still imports a namespace it should no longer depend on. The wanted outcome is that every retrieval table (patients, mcs, mcrx, EHR files, appointments, invoices, MU records, reminders and the rest) compiles again. Each table should still fill its output list with the same objects, in the same order, as before.

The row loop in the retrieval code works the same way for every table. For each data row it picks the column collection, using the temp list when it is non-empty. It calls DatabaseReader.getRowValueFromDataRow(dataRow, colColl) and skips rows that yield no values. It then builds an object chosen by the RetrievalTable value, calls obj.getFromRowVal(colColl, rowVal), and inserts the object into the matching output list. Most tables use NORMETOObject.CompareId(). A few use their own comparers, and FileUsers_Local is simply appended in read order. The EHR file branch builds a normeto.opti.cooldoc.File by its fully qualified name, so that branch does not need the normeto.opti.cooldoc import.

The need comes from the library side. getRowValueFromDataRow now takes three more parameters. getFromRowVal is probably generic in a way the compiler cannot infer from the arguments, so every call site has to name its type. The File record type this code wants should also no longer come from cooldoc. The other call sites changing alongside this one point the same way: the AuditLog_RecordAction constructor arguments, renamed RetrievalTable and RetrievalType members, and ref becoming out on getPatientRecordsWhereTheyHadEncounter_MultiCommand. This is a sweep to bring callers in line with the reshaped libraries.

I will keep the loop exactly as it is and only change how each call is spelled. For the row reader I pass null for the three new arguments. I still need to confirm in DatabaseReader that null means "no extra filtering or conversion". If null means something different from what the old two-argument call did, rows could start being skipped or read differently, and the empty-row skip would hide that. For the loaders I give each branch its own type argument, matching the object it just constructed: Patient, MedComp for both mcs and mcrx, Schedule, EmpSched, Trans, TransP, the fully qualified normeto.libs.MU records, Reminder and so on. A single shared generic helper would shrink the branch chain, but it would also change how each branch chooses its comparer and list. That is more than this adjustment should touch.

The EHR file branch needs care. Once the cooldoc import is gone, an unqualified File has to resolve to the intended record type, which is probably the one in normeto.libs. I still need to check that nothing in this file's imports also brings in System.IO.File or another File type, because that would make the name ambiguous. Another project in this sweep had to add an explicit alias for exactly that clash. I also need to check whether anything else in this file still relies on cooldoc types before dropping the import.

The MuRecord_File branch, which sits between the secure-email and MU record branches, is not in the part I am editing. I need to confirm it already uses the new loader form, or fix it the same way. The same applies to any other getFromRowVal or getRowValueFromDataRow callers elsewhere in this file. The ordering comments must stay accurate: lists named after acctid and date are actually sorted by id, and FileUsers_Local stays unsorted.

A test should run a query for each RetrievalTable against a small fixture database. It should check three things. Each output list gets objects of the right type with their fields filled in. The sort order matches the comparer for that table, and FileUsers_Local keeps read order. Rows with no values are still skipped. The EHR file output should be checked on its own, to confirm that the File objects are the intended type and are not empty.